The NF-e consultation form no longer matches the renamed service-type values in the persistence layer. It still passes the old generic "NFe" type when it builds the full path of an authorized note's XML. It needs to use the new transmission service type. Otherwise the form does not compile, or it looks for the nfeProc file in the wrong folder.

FrmConsultaNFE calls Get_Caminho_NFe_Completo in two places. One is the routine that takes the access key, emission date and note number. The other is the check for whether the nfeProc copies exist before regenerating them. Both pass Percistencia.TipoServico.NFe. The TipoServico enumeration is being reorganized into more specific names: the other forms now use CartaCorrecao instead of Arq_Carta_Correcao and ConsultarNFe instead of Consultar. So the bare NFe member probably no longer exists, and the equivalent for authorized or transmitted notes is TransmitirNFe.

The fix is to swap that enum value in both calls and leave every other argument as it is. I'm not adding a compatibility alias to the enum, because the other forms are migrating to the new names. I still need to confirm that Get_Caminho_NFe_Completo maps TransmitirNFe to the same folder and file name the old NFe value gave. If it doesn't, the regeneration logic will think the copies are missing and rewrite them. A test should check that, for a known key, date and number, the returned path equals the path previously produced for authorized notes.